The three DBF field readers (integer, double and string) all reach the record through a helper named nra. The name says nothing about what it does, and their doc comments repeat it. Anyone reading or debugging the shapefile attribute import has to chase the name to learn that it reads a field's attribute. The readers should call the helper under a name that says it reads a DBF attribute, and their comments should match.

Today DBFReadIntegerAttribute and DBFReadDoubleAttribute both call nra with type 78. They cast the result to a double pointer and return 0 or 0.0 when it is null. The integer version truncates toward zero. DBFReadStringAttribute calls nra with type 67 and hands the sbyte pointer back unchanged. The behaviour is fine. The problem is only the name: nra is unclear, while its three callers are already named in the DBFRead…Attribute style. The same module is also getting readable names for other short helpers, such as the geometry joins becoming ComputeDistance and ComputeBearing and msy becoming ResetConfiguracion. So the natural name here is DBFReadAttribute, keeping the type code as the last argument.

I could leave nra and only add a comment. That leaves the odd name at every call site, though, and breaks the naming scheme the rest of the module is moving to. So I rename the helper where it is defined and update these three calls and the three doc comments that mention nra. Nothing else changes: the argument order, the codes 78 and 67, the null checks, and the zero fallback that cannot be told apart from a stored zero. Any other callers of nra elsewhere in the project still need a look so they stay in step with the new name.

A test should pin down that the readers behave as before. The integer reader should truncate 3.9 to 3 and -3.9 to -3. The double reader should return the stored value. Both should return zero for a null attribute, and the string reader should pass a null pointer through unchanged.